When a live-update check finds no new updates for the OS, the scan never reports that it finished. The busy and checking flags are probably left set, no result is given, and old stored updates may remain. A scan with nothing new should finish cleanly and report success.

Right now the completion work sits inside the branch that runs after the query finds updates for `os`. That work saves `DrvLst_NeedToBeUpdated` through `SaveStoredUpdatesToFile`, sets `IsCheckingUpdate` and `IsScanThreadBusy` to false under `SyncObject`, sets `ResultCode` to "Succeed", interrupts `Thread_CheckUpdate`, and returns. When that branch is skipped, none of this happens. Callers that wait on `IsCheckingUpdate` or `IsScanThreadBusy` probably see the scan as still running. The previously stored list is also never replaced.

I'll move the whole finishing block just after the branch, so both outcomes run it. I'm not copying it into an else, because a second copy could drift. For the no-update case, I want the empty list saved, so the stored file truly reflects "nothing to update". I still need to check how readers of that file treat an empty list. A test should pin down that a scan with zero updates clears both flags, sets `ResultCode` to "Succeed", and persists an empty list.